Calls to the shared logger pass the log type as a bare number: 1 for method entry and exit tracing, 2 for debug detail, 8 for critical failures. This PDF class, and other modules including e-mail, push scan and the Aspose converter, repeat these numbers everywhere. Nobody can tell what a call logs at without knowing the mapping, and a wrong digit goes unnoticed. I want every call site to state its log type by a readable name. What gets logged, and at which level, must stay exactly as it is today.

Every logging call in this class goes through LogOutput.GetInstance().WriteAsync. The third argument is a bare integer log type. PROCING_START, PROCING_END and the PARAMETER_CONFIRM in ConvertPDFToJpeg pass 1. The precondition failures, where IsAvailableSrcFile or File.Exists fails, pass 2. So do the inner catch blocks and the IsLocked branch in CanOpen. The outer catch blocks in ConvertToImage, CanOpen and IsPrintPermitted, and the PROCING_END in ConvertToImage's exception path, pass 8. Other modules follow the same pattern, sometimes with 1u and 8u. The values are probably bits in a mask, since they are powers of two, but a reader of any one call site cannot see that.

What matters is that the meaning lives only in people's heads. I want named values on LogOutput: TypeMethodTrace for 1, TypeDebug for 2 and TypeCritical for 8. Every call site then says what it means. A simple textual swap is the right scope. I will not reclassify anything, even where it looks debatable. The ERROR_OCCURRED entries for a missing source file are logged at debug level, not critical, and I keep that. Changing levels would change what operators see in filtered logs, and that belongs to a separate discussion.

I could turn the log type into an enum, which the shape of the parameter half suggests. That would change the WriteAsync signature and force every caller across the codebase to change at once. The existing 1u call sites also suggest the parameter is unsigned. Constants of the same type as the parameter keep the signature intact, so any call site still using a literal keeps compiling. That lets the swap proceed module by module. I still need to check the parameter's actual type, so the constants match it and no implicit conversion creeps in.

Nothing else about the calls should move. The ones that use .Wait() keep blocking. The ones that are awaited stay awaited. The source path, method name and line-number arguments stay untouched, and so does masking the password as "********" in ConvertToImage, CanOpen and IsPrintPermitted. The one thing to watch is reading each literal correctly: 1 becomes trace, 2 becomes debug, 8 becomes critical. ConvertToImage's outer catch logs PROCING_END with 8. That makes it critical even though the event name looks like a normal exit, so I must not map it by event name.

The same swap has to happen in the other modules that call WriteAsync with literals. That includes the Mac e-mail sender's catch block, the push-scan command parsing and registry lookups, the workflow event manager's failure paths, and the Aspose image conversion callback. Further files probably carry the same literals and need the same pass. A search for WriteAsync calls whose third argument is a number should find what remains.

A test should pin the numbers behind the names: TypeMethodTrace equals 1, TypeDebug equals 2 and TypeCritical equals 8. That way, if someone changes a constant, log filtering shifts visibly and does not go unnoticed. Beyond that, an existing logging test is worth running. It could call Initialize with a missing file and check that the recorded entry still carries type 2 and LOGIC_ERROR_PRECONDITION_START before the ElravoCoreException. That would confirm the recorded type and code for that entry are what they were.